The launcher window's layout spacing is hard to read and maintain. The 8 pixel gap between grid cells and buttons is typed as a bare literal (8f, 16f, 24f) across the presets grid, the switch grid, the stat rows in the world and server details, and the world action buttons. Where it is named, it has the unhelpful name G. A few locals are also unclear: sw_, short_, and a button width called gap. Spacing should come from one clearly named value, and names should say what they hold. The on-screen layout must not change.

The window class already has a constant G set to 8f. Only one spot uses it: the detail rect beside the saves list, offset by G * 2f. Everywhere else the same spacing is written out as literals. The three-column preset grid takes (area.width - 16f) / 3f and steps by pw + 8f. The two-column switch grid uses (area.width - 8f) / 2f. The stat rows in the world and server detail panes use the same 16f and 8f pattern. The four world buttons divide r.width - 24f by four. A reader has to work out that 16 means two gaps and 24 means three, and changing the spacing would mean finding every one of these by hand.

My plan is to rename G to Gap and express every one of these numbers in terms of it: Gap * 2f for two gaps in a three-across row, Gap for one gap in a two-across row, and Gap * 3f for four buttons. I prefer this to a layout helper that computes column rects. That would be a bigger structural change, and the grids here differ in row height and vertical step anyway. I'm also leaving the vertical numbers alone, such as the 38f and 30f row steps, 32f and 28f cell heights, and the y increments. They mix cell height and gap in ways that aren't clearly "one gap", and folding them in would mean guessing at intent.

Alongside that I'll clean up the confusing names. In the world buttons, gap actually holds a button width, and it sits right next to the real gap, so it becomes bw. The switch loop's sw_ sits beside sw, the column width, and is easy to misread; it becomes toggle. The trailing underscore in short_ was probably there to dodge the keyword, and tooShort reads better at both places it's used: the warning label and the Create branch.

Because Gap equals 8f, every expression evaluates to exactly what it did before. (area.width - Gap * 2f) / 3f equals the old 16f form, and (r.width - Gap * 3f) / 4f equals the old 24f form. The button comment about three 8 pixel gaps stays accurate. The preset comment about six presets overlapping depends on the vertical step, which I'm not touching. The server detail pane's Remove button offset moves from 8f to Gap too. I'll check that splitW is computed with the same gap, but I'm only changing what is in front of me. Since G is private, the rename has to catch every reference in the class, including the saves detail rect, or it won't compile.

No behaviour should change, so there's nothing new to test. If there is a layout or snapshot test, it should show identical rects for the presets, switches, stat rows and action buttons at a few window widths. It should also show that the Create button still rejects names under five trimmed characters.